The message tests still refer to several endpoints on ApiEndpoints by short, meaningless names: di, el, cv, es and eu. Those names say nothing about which URL a test is exercising. The endpoints are being given descriptive names across the project, and the test files need to follow. Otherwise they stop compiling and remain hard to read. After the update, every test should exercise exactly the same requests, forms and fields as it does today, with only the names changed. That way anyone reading a failing assertion can tell at a glance which endpoint was hit.

Right now the message tests wire the fake server with a mix of readable endpoint names, such as LoadChats, DeleteMessageEndpoint and FavoriteMessage, and a handful of short fields on ApiEndpoints. The short ones are di, el, cv, es and eu. From their usage I can tell what each is. di is what SendAsync("Hi") posts to, with "text" and "recipient_id". cv is the target of GetChat with eight arguments. el is hit by GetArchivedChats. es takes the multi-delete call DeleteAsync with "delete_multi". eu is where Message_Deleteforme goes. The names themselves carry no meaning, and it is unclear why they were ever that short.

The endpoint members are being renamed project-wide. In the other test files I can already see ct, n, du, ce, fc and bt replaced by UsersUrl, BlockUserUrl, SendCodeUrl, SessionsUrl, PaymentUrl and CrowdfundingUrl. Once the ApiEndpoints fields carry the new names, every old reference here breaks the build. So this file has to move in step. I map di to ApiSendMessageUrl, cv to GetChatsUrl, el to ArchivedChatsUrl, es to DeleteMessagesUrl and eu to DeleteMessageForMeUrl. Each choice follows the behaviour the tests already pin down for that endpoint.

I could add aliases on ApiEndpoints so the old short names keep working alongside the new ones. That would leave two names per URL and undo the point of the cleanup, so I prefer a straight rename at every usage. I also leave the D(...) form-key lookups and the decoded strings alone. They are field names in the request body, not endpoint identifiers, and rewriting them is outside this task.

Every occurrence has to change together: the Open(...) lists, the server.Answer(Gate.PathOf(...)) stubs, the Sent(server, ...) lookups, the delete-case table and the yield-return list of all endpoints further down. If the endpoint that Open or Answer registers and the one Sent looks up stop being the same member, the test passes the wrong path or cannot find the request. The GetChat test is the clearest case. It answers the path of cv with a recaptcha_lang payload and then reads the form back from the same endpoint, so both references must become GetChatsUrl. In the same way, Sent for ArchivedChatsUrl has to match what Open registered. I should still check the other test files and any production callers for leftover uses of the old names; the compiler will flag any that remain.

The new names must point at the same URL values as the old fields. This change is only meant to rename them. I need to confirm that on ApiEndpoints itself, because a swapped mapping would send a request to a different path. The assertions would not catch that, since they check "text", "delete_multi", "recipient_id" and the other form fields for each call, looked up through the same member that registered the path.

No new tests are needed. The existing ones already pin the behaviour that matters. SendAsync must post "Hi" with the server key as recipient_id. GetChat must send the server key plus its first and last arguments. GetArchivedChats must carry the server key. Both delete calls must reach their own endpoints with the expected fields. The enumerated endpoint list must still cover each of these calls. If all of that passes unchanged after the rename, the renamed members are used consistently, but that alone does not show they resolve to the right URLs.